The licence validation dialog does not work against the current licence UI classes. Its setup code refers to label, panel, tree-node and wizard members that do not match what those classes actually expose. The dialog therefore cannot be built or driven reliably, and one setup call seems to add a stray button where the panel's image should be set. It should list validation records as a tree with the right icons and expansion. "Show Details" should move the about panel into the sidebar, and Close should end the wizard through the same command path the other panels use. The goal is that the dialog can be exercised in automated UI tests.

The dialog's designer-style setup assigns properties to its labels and about panel under names that do not line up with the label and panel classes. Each label gets a value through `ThemeFont` and a flag through `Mouse`. The about panel gets a `DesignMode` boolean. The rest of the licence panels configure the same controls through `LocalizationID`, `UseMediumFont` and `SetOffsetBackgroundImage`. I'm bringing this dialog onto those same names. The values stay as they are: null or the same encoded string for the localization id, true for the medium-font flag, and true at design time.

The most suspicious line is near the end of setup. It calls `CreateDefaultButton` with a long encoded string, and the result is never used. That string sits where a resource key belongs, so the call most likely should set the panel's image key, not create a default button. I'll call `SetImageKey` with the same string. Otherwise the panel gets an extra, unwired button and no image.

The same mismatch runs through `ShowDetails` and record building. When details are shown, the about panel moves into the sidebar. Its background-offset flag turns off there, and the runtime and resources labels drop the medium font. These map directly to `SetOffsetBackgroundImage(false)` and `UseMediumFont = false`. In `AddRecords`, the `TextNode` is driven through `SetText`, `SetEnabled`, `SetIcon` and `GetChildren`, but the node exposes these as properties: `Text`, `Enabled`, `Icon` and `Children`. The logic itself stays the same. A node starts expanded only when the caller asks for it and the severity is not Low. High maps to the error icon, Normal to the warning icon, and NotSet and Low to the info icon. Nested records recurse with expansion off.

Button creation goes through `((LicensePanelBase)this).CreateDefaultButton`. The cast is unnecessary, since the dialog is a `SidebarLicensePanel` and `ActivationLimitPanel` calls the method on `this`. Dropping the cast keeps the panels consistent. The Close handler calls `ExitWizard(1)`. Other panels end the wizard by sending a `PanelCommand` to the licence form, so I'll use `RunCommand(PanelCommand.Success)`. The comment above it says the wizard ends with result 1 whichever way the dialog closes. I still need to confirm that Success is the command the form turns into that result, and reword the comment if not. Close serves as both accept and cancel, so Enter, Escape and clicking all take this one path.

There are edge cases. When details are disabled, `m_Details` stays null, and the existing guard in `ShowDetails` has to keep handling that. Low-severity top-level records must stay collapsed even when the caller asks for expansion. The encoded strings pass through unchanged. Other panels such as `ActivationLimitPanel` and `LicenseExtensionPanel` are moving to the same member names, and I should check the remaining panels for leftover old names.

A test under Mono and Xvfb should build records with one High failure holding a nested detail and one Low note. It should show the dialog in a `LicenseForm` with transitions off and read `m_RecordDetails`. It should assert two top-level nodes with the right `Text`, the first `Enabled` and the Low one not, and the nested record as a collapsed child in `Children`. It should also click Close and check that the form receives `PanelCommand.Success`.